The result grid and related types expose simple state through getter and setter methods. Examples are the grid's DbColumns and LookupEnabled, CurrentTable, a tree node's Tags, and the first item of a data pair. Callers end up writing `grid.DbColumns(columns)` and `grid.DbColumns()`, which reads poorly and does not match normal C# style. These members should be ordinary properties, and every call site should be updated so the project still builds.

Right now the result tab setup in this file assigns the column list with `grid.DbColumns(columns)`. It sets foreign key lookup with `grid.LookupEnabled(...)`, passing in the current `ForeignKeyLookup()` option. Other code in the project uses the same pattern. It reads columns with `grid.DbColumns()`, the table with `grid.CurrentTable()`, node data with `dt.Tags()` and `dt.Payload(...)`, and the first element with `newTag.First()`. The grid already exposes `HeaderOptions` as a property, so the mix is inconsistent. I am turning these accessors into properties, which makes the calls assignments and reads.

This is a mechanical rename with no behaviour change. The values assigned and the order of statements stay as they are. LookupEnabled is still set once when the tab is built. The null check on DbColumns before indexing it in the save-column path has to stay intact. The `QuerySetStore` single-letter methods get descriptive names in the same pass: `SetMessage`, `SetFilePath`, `SetDirty` and `SetConnectionState`. Each call site needs care, because the old `a`/`A` names were overloaded by argument type. A full build is the main check. A quick test should confirm that a result grid still shows its columns and that the schema tab still fills in its definition text.